Tapping "open in viewer" on the document details screen can fail if it runs before the screen has finished loading its document item, because the viewer's document id is read from that item. Opening the viewer should work as soon as the screen knows which document it shows.

The OpenInViewer command checks _shouldAllowNavigationToViewer, closes this details view model through NavigationService, and then shows DocumentViewerViewModel with a DocumentViewerNavModel whose DocumentId comes from DocumentItemViewModel.Document.Id. A comment there already notes that the command can run before ReadyAsync has set DocumentItemViewModel. In that window the property chain throws a null reference instead of opening the viewer. The view model already has a _documentId field, probably set from its navigation parameters at init, so the id is known before the item loads.

I could guard against a null DocumentItemViewModel and do nothing, but that drops a valid tap. Reading _documentId needs no loaded item and keeps the behaviour the same once it is loaded. The outdated comment goes away. I still need to confirm that _documentId is assigned before the command can fire and matches the loaded document's Id. A test should run OpenInViewer before ReadyAsync completes. It should assert that the viewer is requested with the expected id and that the details view model is closed.